Choosing a level on the main menu doesn't place the fire and landing point for that level; the scene probably always uses the first setup. The placement should follow the level the player actually picked, so each level plays as designed.

Right now Start looks up a string "CurrentLevel" and compares it with "Level_1" to "Level_10". If that string is empty, it falls back to the first entries. The menu, however, records the chosen level as an int, and will now do so under "LoadedLevel", which the level-clear unlock code also reads. Reading a string probably never sees the menu's value, so the empty-string fallback most likely wins every time. I'm switching to GetInt("LoadedLevel") rather than writing a parallel string, since the int is what the rest of the game already uses and computes with.

GetInt returns 0 when the key is missing, so the "no saved level" check becomes a check for 0. Values above 10 still match no entry. The menu slot that loads scene 2 writes no LoadedLevel, so a stale value may linger; that needs a look. A test should set LoadedLevel to 3 and expect fireTransforms[2], and with no key expect the first entries.